On the student form, the Click handlers for the "批量修改" (batch edit) and "导入照片" (import photo) toolbar buttons have names that don't match their buttons. The names point to other controls. The handlers should be named after the buttons that fire them, so readers and tests can find them easily.

In the designer code, bbtnBatchEdit's Click is wired to tBtnEdit_Click and bbtnImportPhoto's Click is wired to tBtnImportPhoto_Click. The "tBtn" prefix doesn't fit any control in this wiring, so it looks like leftover naming. Someone reading the form has to go through the handlers to learn which button does what. Other forms are getting the same cleanup, for example tBtnOutport_Click becomes btnExport_Click and FmAddClass_Load becomes DlgGroupSet_Load. So I'm using the control name plus "_Click" here too. I'm renaming the handlers instead of the buttons because the button fields are probably used elsewhere in the form.

Only the names change, not what the handlers do. The method declarations in the form's code file have to be renamed to match, or the designer won't compile. The tests call these handlers by name through reflection. They need to call bbtnImportPhoto_Click and bbtnBatchEdit_Click instead. The tests should still check the photo import result, the "请选择要修改的记录" prompt when no rows are selected, and the batch group update.